The modifier devices, MirrorDevice among them, no longer compile. DeviceManager and TSworld are imported as if they were namespaces, and the name Common is ambiguous. Every modifier device file needs to build again with its existing references unchanged.

MirrorDevice imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain using directives. Those names are types, not namespaces, so a plain using is rejected. I could qualify every member access in the class body, but importing them with using static keeps all the existing unqualified calls working. That is the smaller and safer edit. The same fix is needed in each sibling modifier device, such as BitLevelDevice, ContrastDevice, ErodeDevice and the flip devices.

Once those types are in scope, Common probably resolves to more than one thing. A nested type or member may now clash with QUAMERA.HMES.FileFormats.Hmes.Common. An alias placed inside the namespace block binds Common to the file-format one ahead of the outer imports, so each use of Common stays the same. I still need to check that no MirrorDevice code meant a different Common. A clean build of the modifiers project is the real test, and a save and load round trip of a Mirror step would confirm nothing resolved differently.